When a Lua behaviour's animator moves from one state to another, scripts need the old state's onExit to run before the new state's onEnter, with each handler given its state table. The current state's name and table should also be readable from Lua through hero:GetCurrentAnimateStateName() and hero:GetCurrentAnimateStateTable(). Separately, starting a fresh Lua state should not require tests to clear KLuaBehavior's static newInstanceFunc by reflection to avoid reusing a reference from an earlier state.

Today the hero test setup, and probably the fighter setup too, clears KLuaBehavior's private static newInstanceFunc by reflection before Game.StartIn. That suggests the behaviour caches a Lua function for the life of the process, so a new Lua state could call into a dead one. I plan to make KLuaBehavior drop or refresh that reference on its own when the Lua state changes. Keeping the reflection reset in every fixture only hides the problem and breaks when the field is renamed. KHitManager's HandlerFunc has the same pattern. I will leave it for now, so its reset and its comment stay, but it probably needs a look later.

The state-change behaviour needs a test that pins down the order. I register two states with hero:AddAnimateStates and key them by full path, 'Base Layer.run' and 'Base Layer.attack', because Unity 4 hashes a state by its full path and short names would never match. The test checks that run's onUpdate fires at least once over two frames. After hero:Play('attack') and one frame step, the log should read "exit run" and then "enter attack 7", so onEnter receives its own table with its extra power field. The current name and table getters must then report the attack state. Alongside this, the KSoundManager singleton gets its Instance binding, which replaces the placeholder comment that pointed to it.